RegisterSpriteSubdivision takes parameters called width and height, but they are cell counts, not pixel sizes. The method divides the source animation's pixel width and height by them to get the cell size. Callers and readers can easily pass pixel dimensions by mistake. The parameters should be named for what they mean, on both the abstract declaration and the override, with no change in behaviour.

The override cuts one frame of a source animation into a grid. It computes cellWidth as source.Width / width and cellHeight as source.Height / height, and allocates width * height rectangles. It places cell i at column i % width and row i / width, so "width" is really the number of columns and "height" the number of rows. The doc comment says "width x height equal cells", which repeats the confusion. Having cellWidth and cellHeight sit right next to width and height makes it worse. I'll rename the parameters to columns and rows, fix the summary to say "columns x rows", and apply the same rename to the abstract declaration in the base class so the signatures match. C# callers that pass these positionally are unaffected. Any caller using named arguments (width:, height:) would break, so I need to search the project for those. I'm not changing behaviour: integer division still truncates any remainder pixels, and zero still throws. While I'm doing readability cleanup, I'm also tidying a few unclear local names elsewhere. A test only needs to confirm that the subdivision still yields columns*rows frames with the same rectangles as before.